When connecting a GPS receiver over WiFi, the connect step can fail without asking for a reset, and the task still goes on to scan WiFi networks as if the connection had worked. It should stop there and tell the user that the connection to the radio failed.

In GpsConnectTask, the call to GPSInterface.TheReceivers.ConnectToWiFi( true, ref needReset ) may fail. The code checks IsCancelled first. If needReset is set, it waits in one-second sleeps and then calls TurnOffRadioInput. If needReset is not set, nothing happens, and the code carries on to ScanWiFiNetwork. The comment says this on purpose: "a failure without it still goes on to the scan". So the user ends up on a scan that follows a connection that never came up, with no error. I will add an else branch that sets m_errorMessage to SCS900Strings.Err_FailedConnectionToRadio and returns false. I will also change the comment so it says a failure without needReset ends the command with an error.

The needReset path and the cancel check stay as they are. I am not adding a retry here. Retrying would probably hide the failure the same way the scan does now. A test should fail ConnectToWiFi without setting needReset and then check two things: the session shows the radio-connection error, and no scan is started.